The server's networking is unreliable in several ways. Clients that connect while the game loop is running are sometimes lost, or the list of waiting connections gets corrupted. A packet whose four-byte length prefix has not fully arrived can be misread. A client that disconnects partway through a packet leaves its read stuck forever. When string messages are enabled in the server settings, incoming data still goes through the length-prefixed binary path instead of being read as strings. The server should accept connections reliably, frame packets correctly, recover from mid-packet disconnects and honour the string-message setting, just as the client side now does.

The accept callback runs on a thread-pool thread and adds each new TyrantServerClient to clientsToConnect. FixedUpdate walks that same list backwards on the main thread, calling OnClientConnect, moving each entry into clients and removing it. Nothing coordinates the two threads, so an Add can happen in the middle of that loop and corrupt the list or shift its indices. I will lock on clientsToConnect in both places. Locking the list object itself keeps this small, and the critical sections stay short. OnClientConnect does run inside the lock, which should be acceptable since it runs on the main thread.

BeginRead is called as soon as DataAvailable is true. It then synchronously reads four bytes for the length prefix. If fewer than four have arrived, that read can block the main thread or come back short, and then BitConverter gets a short array. The fix is to return early while tsc.tcp.Available is below 4 and leave streamBeingReadFrom false. FixedUpdate will try again on the next step. In the async read callback, a bytesRead of 0 means the peer closed the connection, but today that case falls into the "remaining bytes" branch, which starts another read. I will add a branch for zero bytes that clears streamBeingReadFrom and stops there. The disconnect check near the top of the per-client loop in FixedUpdate should then deal with the closed connection. I still need to check that this check actually catches a half-closed socket.

For string messages, the framing comes from BinaryWriter's own length prefix. The code already has a ReadString helper, so when serverSettings.stringMessages is set I will read one whole string from the stream and pass it straight to OnIncomingMessage, with the same LogNetworking call. Routing it through the byte queue would only add a pointless step. This read is blocking, so a string that has only partly arrived will stall the read until the rest comes. That is a known limitation of this approach. The client gets the same three changes so that both sides stay symmetric.

Tests should cover these cases: many clients connecting while FixedUpdate runs, with none lost and no exceptions; a length prefix split across two sends, which should still be read correctly; a peer closing after sending half a packet, after which the flag clears and the client is later removed; and string mode delivering each sent string exactly once.